When a table cell is being edited in place, pressing Enter or Escape in the editor does nothing useful. This applies to the list, the combo box, the number box and the text box alike. Enter should commit the typed or chosen value and close the editor, and Escape should discard it. Without this, keyboard users cannot finish an edit, for example typing a quantity into an option chain cell.

The editor factory builds one of four controls for a cell. A list of item objects gets its index selected by value or text. A list of plain items becomes a DropDownList combo. Numeric values or decimal places become a clamped number box, and anything else becomes a TextBox. Each is returned bare, so nothing connects the editor's keys to the table that owns the edit. Ending the edit probably needs a mouse click elsewhere. I want one place that wires the keys, so every return path goes through a small helper rather than four copies of a handler. The helper reaches the table through style.Owner and calls owner.EndEdit with true for Return and false for Escape. If Owner is null, the keys are left alone.

The delicate part is timing. EndEdit disposes the editor, and doing that inside the editor's own KeyDown would tear the control down mid-event. So I mark the key handled and queue EndEdit with BeginInvoke on the owner, which runs after the key's own handling completes. I should still check that EndEdit tolerates being called when the edit has already ended by other means. A test should type a value into a cell editor, press Enter, and check that the value reached the row. It should also check that Escape leaves the old value in place.